The boot scene builder wires up the tutorial manager with only one tutorial: the level 2 walkthrough. The "ask friends for help" tip, which should appear from level 11, is never set up. That tip is keyed as "tutorial.askFriendsForHelp", and the manager is left without it, so players never learn they can ask friends for help. The scene builder should give the manager that tutorial as well, as a single message with a continue button. The level 2 tutorial must behave exactly as it does now.

Today BootScene finds the TutorialManager and assigns its tutorials array to a single entry built by Level2Tutorial. That method builds a LevelTutorial with levelIndex 1 and four steps: swap g2 toward f2, spell "cat", point at the process-word button, and a message-only objectives step with the continue button enabled. It also sets empty startWithTiles and mustHavePowerUps arrays and an English character buffer override of "cat". The manager's askForHelpFromFriendsTutorial field is never set, so the level 11 tip has nothing to show. That missing assignment is the whole problem.

Building a second LevelTutorial by copying the object initializer would duplicate the empty arrays and the buffer-override setup. It would also duplicate the message-only step shape. So I want a small builder that takes the buffer letters and a params list of steps and fills in the boilerplate. Beside it goes a helper for a message step that shows its text key with the continue button enabled. The level 2 objectives step and the new ask-friends step are both exactly that shape. Both tutorials then come from one place. Because two manager fields are now being set, a single expression no longer fits. I'll replace the one-line assignment at the call site with a method that takes the manager and the processWord transform and configures both fields.

levelIndex is specific to the level tutorial, not to the shared builder. I'll set it to 1 on the first entry after building it rather than adding a parameter the ask-friends tutorial doesn't need. I'm assuming that tutorial is triggered by its own field and not by levelIndex. That is probably true, but I should check how TutorialManager uses askForHelpFromFriendsTutorial. I also need to see whether the manager reads levelIndex from that object at all, because it will keep whatever default the field has.

For the ask-friends tutorial's buffer I'll pass an empty string. That leaves an English override whose buffer is empty. It needs a look whether the manager treats an empty override as "no override" or as an empty buffer that starves letter generation. If it's the latter, an empty override array would be the right call for that tutorial instead. The "tutorial.askFriendsForHelp" key also has to exist in the localisation data, or the bubble will show the raw key.

A check should pin down that the built scene's manager still has exactly one level tutorial with levelIndex 1, the same four steps, and the "cat" buffer. It should also check that askForHelpFromFriendsTutorial is non-null and holds one MessageOnly step with enableContinueButton true and the ask-friends text key.